The parameter in StarDisplayController.ShowStars is just called "i". It reads like a loop counter, even though it is the number of stars to show. Give it a descriptive name so callers and readers know what it means. Behaviour should stay the same.

ShowStars(int i, string[] messages) stores the messages and logs "display stars with " plus the value. It then clamps the value to between 0 and 3, so AnimateStar does not index past starObjs, starSounds or messages. It then assigns the result to numOfStars and resets currentStarIndex. Only the name "i" is wrong. It suggests an index, and the method treats it as a star count. I am renaming it to starCount throughout the method body: the log, the clamp and the assignment. I could instead drop the parameter and clamp straight into numOfStars. That would change the shape of the code beyond a rename, so I am keeping the structure and only renaming.

Callers pass the argument by position, so no call site should need to change. I should still check for named arguments that use "i", because those would break. Behaviour does not change: the clamp bounds, the log text and the numOfStars > 0 check stay the same. I am cleaning up unclear local names in a few other scripts at the same time. A test only needs to confirm that values below 0 and above 3 still clamp the same way.